The count of robots still out is lowered every time a robot passes the visualizer trigger. A robot that passes more than once gets counted several times, so the counter falls too low. Each robot should lower the count only once, on its first pass.

In the trigger handling, the code fetches the RobocounterScript from the trigger object and calls decrease() unconditionally. It then checks whether this object is on layer 8, the freshly spawned state that SpawningScript probably sets. If so, it moves the transform and its parent to layer 0. That layer change is already a "first pass only" marker, because once a robot is on layer 0 the check fails on every later pass. The decrement sits outside that check, so it fires on every pass.

The simplest fix is to move the decrease() call inside the layer-8 branch, next to the changeLayer calls. That reuses the existing marker instead of adding a separate flag on the robot or tracking IDs in the counter. The lookup of robocounter can stay where it is. One thing I still need to check is whether anything else resets a robot to layer 8, because that would let it count again. A test should send one robot through the trigger twice and confirm the count drops by exactly one.